Several work-order pages repeat the "canceled/deleted" sentinel date, 2099-01-01, as a literal in their filters. If the sentinel ever changes, some pages would quietly keep showing canceled orders. Every page should read the sentinel from one shared definition so the filtering stays consistent.

In this file the sentinel appears twice. The handler that builds the LINQ query over WorkOrdersViews builds `new DateTime(2099, 1, 1)` into a local named `deleted`. The method that sets InventoryDataSource.Where builds the same date and turns it with ToString() into a string filter, keeping rows whose ActualDelivaryDate compares below it or is null. The other work-order pages hold their own copies of the same literal. Nothing ties these copies together, so a change to one is easy to miss in the others.

I'll take the value from a single shared member, Utils.CanceledDate, and keep each filter's shape and logic as it is: the LINQ comparison, the CompareTo string, and the null check. Existing behaviour holds only if CanceledDate is still 2099-01-01. That value goes through the same ToString() as before, so it is formatted under the current culture just as the literal was. I'm not changing that here. The same swap is needed in the sibling pages. A test should confirm that canceled orders, stamped with the sentinel, stay hidden while orders with no delivery date or an earlier one still appear.